The shared serial service cannot run under Mono. Its endpoint is a duplex named pipe, which Mono does not support, and the binding's send timeout of TimeSpan.MaxValue is rejected there. Clients and the host need a local endpoint that works under Mono, and each test run needs to be able to pick its own port so it does not clash with an installed host.

Today EndpointConfiguration hard-codes the address net.pipe://localhost/ServlinkSerial and builds a NetNamedPipeBinding with SendTimeout set to TimeSpan.MaxValue. Mono has no duplex named pipes, so the service cannot work there at all. Mono also refuses MaxValue as a timeout. I am switching to NetTcpBinding on localhost with SecurityMode.None. The send timeout becomes int.MaxValue milliseconds, which keeps the intent that sends practically never time out. OpenTimeout, ReceiveTimeout and CloseTimeout stay as they are.

The port comes from SERVLINK_SERIAL_TCP_PORT and falls back to 8731. That means AddressString can no longer be a const. I am making it a property evaluated on each read so a test can set the variable at runtime. SharedSerialClient currently hard-codes the pipe URI, so it has to read AddressString instead, and the host program should serve that same address. A test should start the host on a free port and then check session open, message exchange and ownership hand-off.